Some error log entries in this class name a source method that does not match the method they come from: the service-restart worker and the folder-clearing routine. That makes log entries hard to trace back to code. The logged names should match the real method names.

The restart worker's catch block logs "Error restarting service …" with "_bwRestart_DoWork" as the source. The folder cleanup logs both of its errors under "ClearNeeviaFolders". The handler those catches live in is probably named _bw_DoWork, and the cleanup method ClearNeevaFolders, without the "i". So anyone searching the code for the logged name finds nothing, or a method that does not exist. The fix is to make each label match the method it comes from. I am not renaming the methods to fit the logs, because that would touch every caller for no real gain.

For the cleanup method, I also align the name that appears inside the "error deleting files" message text, so the message and its source label agree. The "Unexpected error deleting folders" message only needs its source label changed. The logic, the return values (false from the cleanup paths) and e.Result = "false" stay as they are. I should also search the file for any other ErrorLog call using the old spellings. A useful test would force each catch path and check that the logged source name equals the method name.